The navigation marker is supposed to sit level above its target and face the same heading as the target, but it ends up tilted or pointing the wrong way. It should keep only the target's yaw, with no pitch or roll, so the marker shows the target's true facing direction.

In Update the script pins the marker's height to yukseklik. It then edits transform.rotation field by field: it zeroes rotasyon.x, then rotasyon.z, then sets rotasyon.y from hedef.transform.rotation.y. transform.rotation is a Quaternion, so these fields are quaternion components, not angles. Zeroing x and z and copying a raw y does not remove pitch and roll. It also does not copy the heading, and it leaves a quaternion that is no longer normalized. That is why the marker tilts and its heading drifts away from the target's.

The fix is to run the same steps on transform.eulerAngles and hedef.transform.eulerAngles.y, so each field really is the angle in degrees. I keep the existing step-by-step structure and only change the property it works on. The doc comment should speak of the y angle instead of a rotation component. A test should set the target's yaw, including values past 180 degrees and cases with some pitch or roll. It should then check that the marker's euler x and z are 0 and its y matches the target's yaw.